Two localisation bugs need fixing. Devices set to Chinese (generic or Traditional) currently pick the Thai language instead of Chinese, so the Chinese data tables never load. Also, a text label that is first enabled while the game language is already Korean never gets its translated text, because nothing applies it. Both should show the right language from the start.

When TransLanguageManager maps the device language, the SystemLanguage.Chinese and ChineseTraditional cases set globalLanguage to LanguageType.THA. That looks like a copy slip, so I point them at CHN. The data path should then become "global/data/CHN/". On the label side, TransLanguage.OnEnable only calls setLanguage when its stored Language differs from the manager's GlobalLanguage. A fresh component's Language is probably the enum default, which would be KOR. In that case a label first enabled under Korean compares equal, the text is never applied, and it keeps whatever the Text had. I don't want to give Language a sentinel value, because the font array is indexed by it. Instead I add a private isSet flag that setLanguage sets. OnEnable then applies when isSet is false or the language differs, so a re-enable with the language unchanged still skips the work.

For tests, I set DEVICE_LANGUAGE to ChineseTraditional, boot, and assert the CHN data path, clearing the variable in a finally block. For the label, I switch the global language to KOR and add a COMMON_OK row, since no Korean table exists. Then I create an inactive object with a Text and a TransLanguage keyed to it, activate it, and assert the text is "OK". Last, I reset the language to ENG.